A settings file stored as plain JSON, for example one written before encryption was in place, should still load with all its values intact. After it is read, it should be saved back in the encrypted form so that the stored settings end up in one consistent format.

UserDefault.Shared() loads the "usercfg" file from PathManager.UserPathFile and probably expects encrypted content. A file holding plain JSON probably fails that step. Then the user either loses every saved value, such as loginType, or the file stays plain forever. I want loading to fall back to reading the content as plain JSON when decryption doesn't apply. If that succeeds, the values should be kept and written back encrypted right away. I prefer this to accepting both formats on every load, because that would leave the file in a mixed state indefinitely. Content that is neither encrypted nor valid JSON should still end up as empty settings rather than throwing.

The test points PHONE_DATA at a fresh temporary directory and writes plain JSON there. It clears UserDefault.instance so the next load reads from disk. It then checks that loginType comes back as "device", and that the rewritten file decrypts to exactly the original JSON.